The `GAL_GeneralAlignment` enum repeats its own prefix on its members, as in `GAL_GeneralAlignment.GAL_Left`. That makes call sites noisy. The left and right members should use the plain names `Left` and `Right`. Converting to WPF text and horizontal alignment must keep working exactly as it does now.

Two switch statements here map a `GAL_GeneralAlignment` value onto WPF types. One returns a `TextAlignment` and the other returns a `HorizontalAlignment`. Each maps left to Left, center to Center and right to Right, and falls back to Left by default. Both refer to the members as `GAL_Left` and `GAL_Right`, which repeat the enum's own prefix. Once the enum declaration drops that prefix for those two members, these case labels stop compiling. So I am renaming them to `GAL_GeneralAlignment.Left` and `GAL_GeneralAlignment.Right`. The mappings and the default branch stay exactly as they are.

`GAL_Center` keeps its old name for now, so I am leaving those labels alone. It is probably meant to be renamed next, but that can come separately. The enum definition, and any other code or XAML that names these members, still needs a look and the same rename. That includes anything that persists or parses the member names as strings, because stored values would no longer match. A test should confirm that Left, Center and Right each map to the matching `TextAlignment` and `HorizontalAlignment`.